The install command's error message for a missing or invalid run mode still lists the old members SmartClientOnly, WebSubmissionOnly and Both. The run modes have been renamed, so users are told to pass values that no longer exist. The message should list the three current modes.

When the run-mode option is missing or Enum.TryParse fails, the code writes a hint that interpolates RunMode.SmartClientOnly, RunMode.WebSubmissionOnly and RunMode.Both. It then writes a blank line and flushes so the message appears ahead of the help text. The RunMode enum is being reshaped into SmartClientForUniflowOnline, IppServerForUniflowServer and SmartClientWithIppForUniflowOnline, and the registrations and the Mac configuration creator are switching to those names. The old members would no longer compile here, and even if they did they would point users at wrong values. The fix is to interpolate the three new members. The parse check and the blank line with the flush do not change.

The existing comment still holds: a numeric string parses even when it names no defined member. That gap stays as it is and is outside this task. A test should pin down that an invalid or missing run mode prints a message naming the three current modes.